The axis and group error panels sometimes fail to show a proper error name in the message box, especially for large error codes such as ones with the top bit set. The name lookup should use the full code so the message always matches the hex value shown beside it.

Today both the single-axis panel and the multi-axis panel convert the last error code to its name by casting it to int first and then to ErrorCode. The hex box beside each one uses a cast to long, so the raw code is probably an unsigned 32-bit value. Squeezing it through int is at best redundant. For codes at or above 0x80000000 it can overflow: it throws if overflow checking is on, or it lands on a negative value that does not line up with an enum whose underlying type is probably unsigned. When that happens, ToString prints a number instead of a member name.

I'll cast directly to ErrorCode in both places, txbAxLastErrMsg and txbGpLastErrMsg, and leave the hex formatting alone. I should confirm the return type of GetAxLastErrorCode and the underlying type of ErrorCode, so that the direct cast compiles cleanly. A check should feed a high-bit error code and confirm the message box shows the matching member name.